The doc comments on FriendsStorage, and on several gameplay and UI classes that go with it, are written in a stilted, half-narrative style ("the other messages of the chat are handed on") that often just repeats the member names. Some have also fallen behind the code. The RequestFriend summary, for example, lists the refusal cases without mentioning the player's own id. Nobody maintains these comments, and readers trust them over the code. The project wants these members to carry no summary comments, with the code left exactly as it behaves today.

FriendsStorage keeps the local player's friends in CachedFriends, connects a Photon ChatClient under the player's auth values, and exposes RequestFriend, AcceptFriend, Subscribe and Service, plus MessageReceived and FriendsChanged events. Almost every one of these carries a summary that restates the signature in awkward prose. The comments are not always precise. RequestFriend refuses when the id is already in CachedFriends or equals _chatClient?.UserId, but its summary says only "a friend or a player already asked" and leaves out the self case. That gap is exactly the kind of drift I want to stop, because a reader takes the comment as the contract.

I could rewrite each comment to be exact, but that is larger work, and it would still leave prose that repeats names like RequestFriend and AcceptFriend and has to be kept in sync by hand. The same style runs through WeaponViewModel, the player's arming controller and PlayerRoot with its nested state classes. So I am dropping the summaries in all of those places in one pass rather than fixing some and leaving the rest uneven. Ordinary code comments are out of scope. So are signatures, members and bodies: the constructor, the MaxFriends constant, Friends(status) and the guard conditions all stay as they are.

The one thing to check is the build. If any project generates XML documentation and treats missing-comment warnings as errors, removing these summaries will break it, so the project settings need a look. A new unit test is not useful, since nothing should change at runtime. The existing tests around friend requests and arming should still pass unchanged, and the build should compile without new warnings escalating.